Several DAL test classes each carry their own small helpers for running raw SQL with positional @p0, @p1… parameters and reading back a single value. The copies differ: one types every non-string value as BigInt, another as Decimal, and one reads the first cell without checking that a row came back. Tests that put prices like 12.5 or read a row that a delete should have removed then rely on whichever copy they reach. All the test classes should share one helper with one consistent behaviour, so that fixture setup and checks mean the same thing everywhere.

The sales-bill tests set up fixtures and check results through two unqualified calls. Sql runs inserts and updates, such as the quotation lines keyed by HSourceInterID or the plan lines' HRelationQty and HRelationMoney. Value reads single cells: HRelationMoney, HPrintQty, HChecker, HCheckDate, and the HItemID of a sample extend row after it is deleted. Sibling test classes each define their own versions. One has a static Sql that builds a new SQLHelper.ClsCN per call and maps strings to VarChar and everything else to BigInt. Another holds a static ClsCN with Run and Value, mapping non-strings to Decimal, and its Value reads Rows[0][0] directly.

Having several copies is the problem, and it is more than tidiness. Under the BigInt mapping, a double like 12.5 for HPrice in the request-price test, or 10.0 as a waste rate, is probably coerced to an integer. The result then depends on which class's helper a test calls. A Value that indexes Rows[0] throws when no row exists. The sample-bill test wants the opposite: it asserts Assert.Null on a row that should be gone. I want one place that decides how a CLR value becomes a SQL parameter and what an empty result returns.

I am moving every call to a single static helper class, with Rows for statements and Value for scalar reads, and removing the per-class copies. A shared base class is the other option, and it would let the unqualified calls keep working. But these test classes are independent, and some call Sweep and other statics. Making them inherit only to share two functions ties them together for no gain. Qualified static calls keep each call site explicit about where it goes. In this file, that means every call to Sql and Value becomes Rows and Value on the shared class. Where the old Sql and Value it used are defined still needs a look, so that nothing stale is left behind.

The edge cases are the contract of the shared helper. Parameter typing has to follow the value: strings stay strings, longs such as 9001L or lMater stay integral, and doubles keep their fractions. Otherwise the 2.2 expected for HQtyMust in the BOM test, or the 12.5 price, comes out wrong. Value has to return null when the query yields no row, not throw, or the Assert.Null after DeleteBill fails for the wrong reason. Rows has to return something whose Rows.Count works for selects, because one BOM test counts Sc_PPBomBillSub rows through it. For inserts and updates nothing is read back. DBNull against null for an existing row with a null column is worth keeping as it is, since callers convert with Convert.ToDouble or compare strings.

Other work has to land alongside. Every test class with a private Sql, Run or Value must lose it and switch over. That includes the purchase, outsourcing, routing, mould and flow-card tests, and PlainBill and NewFlowCard, which build rows through these helpers. Usings for System.Data and Linq that only the removed helpers needed can go where nothing else uses them.

The existing tests are the check. The relation-rollback assertions, the quotation lookup by source, the audit fields on the cut-price bill, and the sample bill's disappearance should all pass unchanged through the shared helper. The request-price test is the most likely to expose a typing mistake, since it passes 12.5 and expects 12.5 back from GetNewPrice. The sample-bill Assert.Null shows whether an empty read returns null.